The command-status value that means "accepted and waiting to run" is being renamed so that its name says the command sits in a queue. It is no longer to be read as a vague "pending" state. This code still uses the old name in the progress status line and in the close-step handling. It needs to follow the rename so it still builds. The counting, success rules and the follow-up of waiting commands must behave exactly as they do now.

This file reads ScCommandStatus in two places. The status-text builder walks commandIds, asks getStatus for each, and counts those whose value is the waiting state. It returns null only when that count is zero and at least 5.0 seconds have passed since lastActivation. Otherwise it builds the text from the count, or the fallback string, plus the elapsed whole seconds. In the close-step switch, AutoStop and MceProClose steps call sendCommand. A returned entry counts as accepted when its status is the waiting state or Executed. Only waiting entries have their Id added to result.orderIds. Duplicate counts as skipped, and anything else, including a null entry, counts as failed.

The enum member is probably being renamed from Pending to Queued where ScCommandStatus is declared. I switch each comparison to Queued and leave the logic alone. I also considered treating the change as a chance to rework which statuses count as success or get tracked. I am keeping this strictly a rename, because any change in behaviour belongs in its own change. The comments that name the state need updating too, so they match the code. That covers the note about staying visible while a command is waiting, and the note on which statuses count as success and which ids are recorded.

Anything else in the project that compares against, switches on or serialises the old name still needs checking. A stored or logged string form would be affected as well. A test should pin down that queued ids keep the status line visible past 5 seconds. It should also check that a queued close command adds to succeeded and orderIds, an executed one adds to succeeded only, and Duplicate and null outcomes still count as skipped and failed.